Converting a non-TS recording to TS changes more than the track it is run on. Every other track in the project whose current file segment is the same source file is also switched to the new TS file, with a new file name and size. Only the track being processed should change. Other tracks that use the same file should keep their own file, segment and size until they are converted themselves.

Today `TrackRun` checks whether the track's source is a TS file. If it is not, it has ffmpeg copy the video and audio streams into a TS file beside the source. It then walks `ProjectManager.Current.VideoTracks` and picks every track whose `FileSegments[t.Index]` equals the source, plus the current track. For each of these it sets the segment, `VideoFilename` and `FileSize` to the new file. The current track can show up twice in that walk, which does no harm. The real problem is that tracks nobody selected are quietly switched to a different file. They also get the TS file's size, which may not fit their own segment list. Each track should own its result. So I will update only `track`'s segment at `track.Index`, its `VideoFilename` and its `FileSize`, and drop the `System.Linq` import that nothing else uses. I will also bring the summary comment in line.

Other tracks on the same source keep pointing at the original file, which is left in place. If such a track is run too, it is converted on its own. Whether `FileEx.GetOutputFilename` then picks a fresh name or reuses the existing TS file still needs a look. A test should put two tracks on one non-TS file and run the function for one of them. It should then check that only that track's segment, file name and size changed.